The test helpers that wait for a matching line on a blocking collection each carry their own copy of the same timed-wait loop. The 10-second record wait should behave exactly like the other helpers' waits, so a fix to timing or end-of-stream handling applies everywhere.

Today Expect sets a deadline 10 seconds ahead. It then loops on records.TryTake with the remaining milliseconds, clamped at zero, and returns the first line that contains the text. If no line matches in time, it throws an XunitException reading "no record with" plus the text. Peer.Until and the other helper's Sees repeat this loop, and its Closed runs a similar one that waits 10 seconds per take instead of against a deadline. That duplication is what I want gone.

Peer is getting a static Take(collection, match, milliseconds). It returns every line taken up to and including the first match, or null on timeout or when a null end marker arrives first. Here I pass a Contains predicate, throw the same message on null, and return seen.Last(), which is the matching line. List needs System.Collections.Generic. Take calls match before its own null check, so an unguarded Contains would throw on a null item. I still need to check whether records can ever carry a null; if it can, the lambda needs a guard. A test should pin down that Expect still returns the matching line and still fails with the same message after the timeout.